The city queue button code still points at the old `net.protocol` namespace, with a duplicate `net_pb` alias, and reads queue types from a protocol enum. The project now uses `net_pb` directly, so this file needs to build against it. Queue-type comparisons for building and equipment must behave exactly as before.

The button aliases both `net_mine` and `net_pb` to `net.protocol`. In the finish state it compares `type` against `net_mine.EQueueTime.QUEUE_BUILDING` and `QUEUE_EQUIPMENT` to pick the finish background and progress sprites. The protocol now lives in `net_pb`, so the alias and these enum references need to move. Queue type numbers are now described by a standalone `QueueTimeType` enum, where building is 1 and equipment is 3, matching what the server sends in `PBQueueTimeInfo.type`. I will cast against that enum and keep the integer comparison unchanged.

I'm keeping `net_mine` as an alias of `net_pb` rather than deleting it. The same alias is being made in the sibling queue-button controller, and other uses in this file probably still go through it, so the rest of the file stays as it is. I still need to check that no remaining `net_mine.` reference names something missing from `net_pb`. A test should confirm that type 1 gets the building sprites and type 3 gets the equipment sprites.